Local variable names in the main menu page class are inconsistent and in places misleading. Some start with a capital letter, as if they were types or members (LaunchTime, HomePage). Some are numbered copies with nothing to tell them apart (sdkdata, sdkdata2, sdkdata3, jsonString2). Some say the wrong thing, such as "Timer" for a tick count, or say nothing at all, such as isTrue. The numbering of the SDK request objects also differs between the two places that send the same three leaderboard requests. I want the names to be clear and consistent, with no change in behaviour.

The class reads poorly in a few spots. In the startup guide check, the local that holds InitScript.GetLaunchTime() is called LaunchTime. It sits next to currentLevel in camelCase and reads like a property. InitHomePage has the same problem: the Transform for the home page is named HomePage, which looks like a type or member name. I'll lower-case both, to launchTime and homePage. Nothing else refers to them beyond the few lines around them.

In the daily-login branch, the result of InitScript.IsLaunchGameSomeday(DateTime.Now.AddDays(-1)) goes into a bool called isTrue. That name hides what the branch tests, which is whether the game was launched the day before. If so, the continue-login reward days and continuous login days go up. Naming it launchedYesterday makes the condition readable without looking at the call.

The free-coin video cooldown mixes up two kinds of value. RefreshVideo reads a long from GetNextCanWatchFreeCoinsTimes and compares it with DateTime.Now.Ticks. Both are tick counts, yet they are named nextCanWatchTimer and nowTimer. The comment right above already calls them DateTime ticks. I'll rename them nextCanWatchTicks and nowTicks. The TimeSpan built from their difference keeps the same arithmetic. In the video reward handler, a DateTime fifteen minutes ahead is also named nextCanWatchTimer, though it is a point in time and not a timer. There it becomes nextCanWatchTime. The two names are now different on purpose, because the types differ: a long in one place and a DateTime in the other.

The leaderboard code is the worst. The connect path and the later path in the message handler each build three SDKData objects: START_LOADING_GPGS_LEADERBOARD, READ_LEADERBOARD_PLAYER_CENTERED and READ_LEADERBOARD_TOP_SCORES. In one place the numbering goes sdkdata, sdkdata3, sdkdata2. In the other it goes sdkdata, sdkdata2, sdkdata3, so the same suffix means a different request depending on where you read it. I'll name them after what they ask for: loadingData, centeredData and topScoresData, the same in both places. The editor sample JSON for the player entry and the string read from message.Body in the LOAD_PLAYER_LEADERBOARD_HIGH_LEVELS case are both jsonString2. Both become playerJson. The first sample, jsonString, holds the list and can stay as it is.

I'm choosing renames over pulling the three SDK calls into a shared helper, even though the duplication invites one. The two copies are not quite the same: one wraps the level expression in parentheses and sits under a comment, and the other is guarded by the btn_connect check. A helper would also widen a cleanup that is meant to change names only. Other classes in this pass get the same kind of treatment, for example the InitScript parameter PlayerId becoming playerId. That fits the same scope. Every renamed identifier is a local scoped to its method or case block, so there are no collisions. playerJson appears in two separate methods, and loadingData and friends in two separate scopes. Log messages, PlayerPrefs keys and message names stay exactly as they are.

There is no new behaviour to test. What matters is that the project still compiles and that the same calls happen in the same order with the same arguments. The connect button should still send the loading request with the current level minus one, then the player-centred read, then the top-scores read, each with "high_level" as the string value. The cooldown should still show the watch button only when the current ticks are at or past the stored ticks. An editor run through the main page, the guide and the leaderboard tab is probably enough to confirm nothing moved.